The owner property-fee insert on the SQL Server store is not exposed through the shared data-store interface, so callers going through that interface can't record a fee. The log message that picks residential versus shop fee also switches on an enum from an unrelated probe module rather than the project's own department types. The fee insert should be reachable through the interface and keep writing the correct residential or shop log entry.

AddOwnerFee on MSSQLDB is a plain public Sub, not bound to iDBStore, so anything holding only the interface can't reach it. After committing, it switches on En.DepType against CmonObject.CtcRsc.E2ProbeTypeNS.HouseDepositType.RESIDENTIAL and BUSINESS to choose between the 新增住宅物业缴费 and 新增商铺物业缴费 log entries. That ties the fee code to a foreign probe namespace even though the project has its own Para enums, and neighbouring partial files are already moving to Solledex.Para and adding Implements clauses (WriteSMSLog, GetOneAvailableUserID, GetOneCarPlaceEntityByCarNo). I'll bind the method with Implements iDBStore.AddOwnerFee and switch on Para.TypeOfDepartment.Owner and Company.

iDBStore needs a matching AddOwnerFee declaration taking DBData.DetailFeeOwner. Other implementers probably need one too; that still needs a check. I also have to confirm that DepType on DetailFeeOwner compares cleanly against TypeOfDepartment. And I need to confirm that Owner and Company line up with the values stored for residential and shop, or the wrong log text gets written. Any other value writes no log. A test should call the fee insert through the interface with each department type and check the log entry that results.